Under Mono, starting to edit a date or date-time cell in the grids fails. The picker never shows, and the cell cannot take a new date. Editing dates has to work on Mono just as it does on the .NET Framework, so that users can change dates in the forms.

Both calendar cells call base.InitializeEditingControl and then cast this.DataGridView.EditingControl to CalendarEditingControl or CalendarEditingControl2. Right after that they set Format and CustomFormat on the result. On Mono, DataGridViewTextBoxCell.InitializeEditingControl probably swaps in the grid's text box in place of the control named by EditType. The cast then yields null, and the first property set throws. On the .NET Framework the editing control already has the right type, so nothing should change there.

I'll put the recovery in one static helper on CalendarEditingControl so both cells share it. If the grid's editing control is not an instance of EditType, it creates one and assigns it through Mono's non-public EditingControlInternal property, found by reflection. Where that property does not exist, it returns the grid's editor untouched. Other cell types that derive from the text box cell may hit the same problem and still need a look. A test should start editing a CalendarCell, check that the editor is a CalendarEditingControl showing the cell's date, change the date, end the edit, and check that the cell's DateTime holds the new date.